CheckMessageCompleteness in the Panasonic 7900 pre-parser throws an exception when a message has a "B" root but no "D" child. A message that is not yet complete should just be reported as incomplete, so callers can keep waiting for more data instead of failing.

Right now CheckMessageCompleteness tests the root's local name for "B", then calls GetXMLNode(xElement, "D") and reads .Name.LocalName from the result. The throw on a missing "D" probably happens because GetXMLNode returns null when no such child exists, so reading Name fails with a null reference. I should confirm that GetXMLNode returns null and does not throw on its own. The doc comment says outright that a missing "D" throws. Since "not complete yet" is a normal state for a partial message, returning false suits the method's bool contract better.

The smallest fix is a null-conditional on the GetXMLNode result. A null LocalName makes string.Equals return false, so isComplete stays false. The short-circuit && already skips the lookup when the root is not "B". I'll update the doc comment to match. Tests should pin down three cases: "B" with a "D" child returns true, "B" with no "D" returns false without throwing, and a root that is not "B" returns false.